ConsortiumFragment disposes its managed peer from inside OnDestroy. Android can still call lifecycle callbacks on the fragment after that, most notably OnDetach, so they land on an already-disposed object and can crash. The fragment should be released only after Android has finished with it.

Right now OnDestroy calls base.OnDestroy() and then base.Dispose() straight away. In the fragment lifecycle, OnDestroy is not the last callback. OnDetach comes after it. Disposing the Java peer at that point means OnDetach, and anything else the framework does afterwards, can reach a dead managed wrapper. I want disposal to happen at the end of the lifecycle, not in the middle.

My plan is to add a bool field, m_isDestroyed. OnDestroy sets it to true and no longer disposes. A new OnDetach override calls base.OnDetach() first and then disposes only when the flag is set. OnDetach can also run without OnDestroy, for example when a retained fragment is detached across a configuration change and reattached later. Disposing on every detach would break that reuse, and the flag guards against it.

Tests should check two things. After a destroy-then-detach sequence, Dispose happens exactly once, after base.OnDetach returns. A detach with no prior destroy leaves the fragment undisposed and able to attach again.